The generated hook classes under the On namespace, such as CultistRitual, MinimapFrame, MinimapFrameManager and TriggersSet, each declare their hook_ and orig_ delegate types in the same body as the event plumbing. That makes the files long and hard to scan. The delegate signatures cannot be maintained apart from the add/remove wiring. The delegate types should be declared separately from the events. Anyone who subscribes to these hooks or names these delegate types must see no change: same names, same nesting, same signatures, same visibility, and the same EditorBrowsable behaviour.

Right now CultistRitual is a plain static class. Its delegate pairs are interleaved with the events that use them. For example, hook_CheckRitual takes orig_CheckRitual plus x, y and force. hook_CheckFloor and hook_CheckFloor2 carry an out Point[] spawnPoints. Every delegate is public and marked EditorBrowsable(Never). Events like TabletDestroyed are typed by hook_TabletDestroyed, so they depend on those declarations. The other hook classes follow the same pattern. In MinimapFrameManager and TriggersSet, the instance delegates take self ahead of the target's arguments.

I want the delegate types to live in a separate part of each class. The simplest way is to make every hook class a static partial class and move the declarations into another part of the same type. The nested type names stay exactly as they are, so On.Terraria.GameContent.Events.CultistRitual.hook_CheckRitual still resolves for subscribers. I considered moving the delegates to their own top-level types or another namespace. I rejected that because it would break every subscriber that names them, and the event signatures would need rewriting. Partial keeps one type, so a hook_ in one part can still reference an orig_ in another. In this file I take out all the hook_ delegates, plus orig_CheckFloor and orig_CheckFloor2. The remaining orig_ delegates, such as orig_ctor, orig_CheckRitual and orig_TrySpawning, stay here for now. The events stay where they are.

There are details to get right. Every part must say public static partial, because mismatched modifiers will not compile. The moved declarations have to keep their EditorBrowsable(Never) attribute and their exact parameter lists. That matters most for the out modifier on spawnPoints in hook_CheckFloor and orig_CheckFloor: dropping it would silently change the delegate shape and break detour binding. The XML comments go with their declarations. That includes the notes that spawnPoints must be assigned on every path, that self in hook_ctor is unfinished until orig returns, and that force, x and y pass through unchanged unless the hook alters them before calling orig. Each delegate must end up declared exactly once across the parts, or there will be duplicate-definition errors.

The same change has to be made in the other hook classes: MinimapFrameManager, MinimapFrame and TriggersSet. In those I move both the orig_ and hook_ delegates out, including the instance-method shapes where self precedes the target's arguments. Other generated classes probably need the same treatment and still need a look. The new parts must use the same namespaces. Any using directives they rely on, such as the one for EditorBrowsable, need checking in each part.

A test should reflect over each hook class and compare every nested delegate's Invoke signature against the expected one. It needs to include the by-ref out parameter on the CheckFloor pair and the presence of EditorBrowsableAttribute. It should also check that each event's handler type is still the nested hook_ delegate. Finally, it should add and remove a handler on one static hook and one instance hook, such as CultistRitual.TabletDestroyed and TriggersSet.Reset, to show the wiring still works.